In the bootstrapper application class there are comment typos: "jinstall directory" and "Proves the install directory". A properties `#endregion` also sits inside the `_serverSetup` property's body, not after the last property. Fix the wording and close the region where the properties section ends, so the file reads and folds correctly.

Right now a `#endregion` sits just before the closing brace of the property that returns `this._serverSetup`. That splits the property's body across the region boundary. The properties after it, through the one that returns `this._version`, end up outside the region, yet they clearly belong to it. C# allows `#region`/`#endregion` anywhere, so this builds fine. The only effect is that editors fold the code oddly. I'll move the directive so it closes right after the `_version` property, just before `#region Events`. There is still exactly one `#endregion` for that region, so the pairing stays balanced.

While I'm here I'll fix two comment typos. The summary on `_probedInstallDirIs64Bit` says "jinstall", and the summary on `ProbeInstallDir` says "Proves" where it should say "Probes". None of this changes behaviour, so nothing needs a test. Building the project is enough to confirm the regions are still matched.